The shared game-connect protocol types have moved into the project's own namespace, and the common base class for requests and responses has been renamed. Sibling serializer files have already been updated. This serializer file still imports the old namespace and declares every request writer and response reader against the old base type, so it no longer compiles.

The save-data loader also has a brace problem. It reads each save slot's unit, ship, character, option and item sections outside the block that handles that slot. Saves should decode slot by slot, with every section staying with its own slot.

This file holds the paired writers and readers for the early game-connect calls: the version checks, server information, terminal id, invitation code, login, entry, login bonus, time, takeover, save data and user info. Every request writer takes the generic protocol object as its last parameter and casts it to its own request type. Every response reader returns the generic type. All of them name the base as PelderixProtocolBase and rely on `using GameConnect;` to find it and the request and response classes. The sibling serializers now import PrilaLio.GameConnect and use GssProtocolBase, so this file is the one still pointing at names that are gone.

The fix is a mechanical rename. I switch the import to PrilaLio.GameConnect and replace PelderixProtocolBase with GssProtocolBase in each signature. I considered adding a type alias or keeping a compatibility shim under the old name. I'm not doing that, because the other files already use the new name directly, and an alias would leave two spellings of the same base class in the codebase. The casts inside each writer stay as they are. A writer given the wrong request type still throws InvalidCastException before any byte is written, and the readers keep their result flag and finally-block pattern, so a half-decoded object is never returned.

The second issue is in gameConnect_load_save_data_Response. After the loop that reads a slot's earlier bytes one at a time, advancing off with each one, there is a closing brace. That brace ends the enclosing block too early. The code that follows reads r.save_data[n].unit_num as a 2-byte short, then the ship, character and option counts, then the single-byte item count and the entries for each. All of that currently sits outside the block that owns n. That is probably the per-slot loop, so the later sections are only decoded once, and n no longer refers to the slot whose header was just read. I move that closing brace down so it sits just before the final two closing braces, after the last nested section. That way each slot's whole body is read before the next slot starts. The field reads and their widths stay exactly as they are; only the block boundary moves.

The main edge case is a reply with zero slots. With the brace fixed, none of the unit or item sections should be read at all, and the offset should not move past the header. A reply with several slots is where the old structure goes wrong: the offsets for the second slot would start at the beginning of the first slot's unit data. The finally-block cleanup still covers a truncated buffer, because an exception from a short read drops r, so no partial save list comes back.

Other files also need a look. Any dispatcher or table that stores these functions as delegates typed against the old base type has to move to GssProtocolBase as well. So does any file that still imports the old GameConnect or the removed Comm or DeviceInfo namespaces. I'll compile the whole project rather than assume the unseen files are done.

Tests should pin down a few things. First, this file compiles against the new namespace. Second, each writer still rejects a mismatched request type with InvalidCastException. Third, load_save_data decodes a hand-built reply with two slots, each with different unit, ship, character, option and item counts, and every slot gets its own lists. The test should also check that the final offset equals the buffer length and that a zero-slot reply yields an empty list.